Several comments in the registry-reading code of FlexButtons say "otf" where they mean a stored registry "value". This looks like an accidental rename that also hit the comments, and it makes them confusing to read. Fix the wording without changing any behaviour.

In ReadRegistry there is a local variable named otf. It holds the string read for "OnTop" and is reused for "Sidetone". Several nearby comments use "otf" where they clearly mean "value". One says the Layout "otf" must be valid, one says any stored "otf" other than exactly "False" counts as true, and one says a REG_MULTI_SZ "otf" comes back as string[]. A word-level replacement of "value" with "otf" probably reached the comments as well as the variable. The comments now describe registry concepts with a term that is unclear and means nothing in that context.

I am only restoring "value" in those comments. I am leaving the variable name otf alone. Renaming it would be a separate, riskier edit, and the comments read correctly without it. No code executes differently. The OnTop check stays `otf != null && otf != "False"`, and the Names cast and its default are unchanged. No test is needed beyond confirming that the project still builds. A quick search of the rest of the project for other stray "otf" wording is probably worthwhile.